On the payment screen, clearing an amount box doesn't work. The binding can't turn empty text into a nullable decimal, so the cleared amount never reaches the view model and the old value stays. An emptied box should mean "no amount".

The amount fields on the payment view are probably bound to decimal? properties on PaymentViewModel. When the user deletes all the text, the binding tries to convert "" into a decimal? and fails. So the property never becomes null, and the view model keeps the last amount the user typed. Any other text goes on to the binding's own conversion.

I only want to intercept the empty string. A small IValueConverter does that: ConvertBack turns "" into null and passes every other value through untouched, so parsing and culture handling stay with the binding. Convert is a plain pass-through. A shared static Instance lets the XAML reference it without a resource entry. The bindings on the amount boxes still need to point at this converter; I'll check which ones. A test should pin that an emptied box leaves the bound amount null, and that typed numbers still arrive as before.